The map-package wrapper does not build in its current state. The public wrapper classes for icons, points and maps have their members split across several partial class files, and some members end up declared in more than one place. Some calls target release and finalizer methods that can no longer be called this way, and the error checks that the wrappers depend on are missing for the library and position wrappers. I want the wrapper to compile again with one definition per member and with the existing public API unchanged. A user should still be able to create map packages, scale them, save them plain or with a key, open, merge and delete them, and read map and icon properties.

This file currently holds a lot of wrapper code. The icon wrapper zIconData has its m_gtIcon field, its Name, Size, Description, OffsetX and OffsetY properties, and SetGtIcon and GetGtIcon. zPoint has its field, Y, DoubleX and DoubleY, the sharing and coordinate constructors, and GetGtPoint and SetGtPoint. zMapData has its field, Name, Size, its constructor, SetScale, SetScalePolar and the gtMap accessors. The file also declares the progress delegates, the unsafe fpOnProgress callbacks and the gtICompare interface. Those classes are partial, so the same members are probably also declared in the other parts, which would give duplicate definitions. The zPoint class here is not even marked partial. I need to confirm where each member lives before I remove anything.

There are other compile problems as well. The wrappers call m_check_error, but neither zMapLib nor zPosition defines it here. The string cleanup in the open, save and merge paths calls Destroy() on EncryptionKey2 and FilePath2, while the rest of the code now releases native objects through __dtor(). For example, gtIcon.SetMetaData and the gtMap constructor both use __dtor(). Finally, __dummyfinalizer calls Finalize() directly, and C# does not allow that.

My plan is to make this file the thin part of each partial class. zIconData keeps only its internal constructor, zPoint becomes partial and keeps X and the parameterless constructor, and zMapData becomes an empty shell. The removed members, the delegates and gtICompare move into the other partial files. I could keep everything here and delete the other copies instead, but the native-side classes such as gtIcon and gtMap are also being trimmed into partial pieces, so following the same layout is more consistent. CustomDatumGrid stays in this file.

For the error checks I will give zMapLib an internal m_check_error that forwards to m_gtMapLib.m_check_err(), and give zPosition a matching one that forwards to m_gtPosition.m_check_err(). Both throw the last error as "[number] text". I am choosing forwarding over duplicating error-formatting logic in each wrapper. The Destroy() calls become __dtor(), still guarded by ReleaseObject() == 0 so shared strings are not torn down early. __dummyfinalizer keeps its GC.SuppressFinalize(this) call and stops calling Finalize(). I still need to check whether anything relied on that call running the finalizer body.

There are some edge cases to verify. The zPoint doc comment promises that the internal constructor and SetGtPoint share the point without copying it, so the copies in the other part must keep that behaviour. SetScale must still pass a null pair through as null and let the native call decide whether the calibration is valid; the two-pair scale in practice depends on this. The events in zMapLib still use OnProgressBeginEventHandler and the related handler types, so those delegates must be declared exactly once somewhere in the namespace.

A test should exercise the public API end to end. It should build a package with two maps, one scaled from two pairs and one from three, plus an icon with a description and offsets. It should save the package both plain and with a key and check that the two files differ. It should then open one and merge the other, and expect four maps and two icons. After the merge, the south map should have Name "south" and size 20 by 10. The icon "pin" should report size 5 by 7, offsets 2 and 3, and its description. Position (9.5, 20.5) should map to pixel (10, 5), and the north map's bounding box should match its reference points.